The checkbox handlers on this form that draw the process-flow arrows create several pens they never draw with. For example, `Dyes_CheckedChanged`, `Myes_CheckedChanged` and `Pyes_CheckedChanged` each make a gray "disable" pen that is never used, and other handlers make an unused green pen. Each one still costs a GDI object on every click and makes the handlers harder to read, because it is unclear which pens actually matter. Please remove the dead pens so each handler allocates only what it draws with. The form should look and behave exactly as it does now.

Each of these `CheckedChanged` handlers follows the same pattern. It calls `this.CreateGraphics()`, builds a set of `Pen` objects (gray `disablepen`, green `activepen`, `activepen1` or `activepen2` with an `ArrowAnchor` end cap, and `dgreenpen`), draws some lines, toggles panels or checkboxes, and then disposes the graphics and every pen it made. The handlers were probably copied from one another. Each one kept the full set of pens, even when its own drawing uses only a subset of them.

As I read through each body, a few pens are only ever constructed and disposed. `Dyes_CheckedChanged`, `Myes_CheckedChanged` and `Pyes_CheckedChanged` never pass `disablepen` to a `DrawLine` call, and neither does the handler that enables `panelMechanical` through `activepen`/`activepen1`. The handler that enables `panelThermal` builds `activepen` but draws only with `activepen1` and `disablepen`. The three handlers built around `activepen2` also create `activepen1` and never touch it. Those objects do nothing except take a GDI handle for the length of the call. They also make a reader wonder whether a line is missing.

The fix is to delete each unused declaration together with its matching `Dispose()` call, and nothing else. It matters that the two are removed as a pair: if I leave a `Dispose()` behind, the code won't compile, and if I leave a declaration behind, I'm back where I started. If I missed a real use, the compiler will tell me, because removing a declaration that is still referenced breaks the build. That makes the edit self-checking.

The code suggests a bigger cleanup. I could wrap the pens and graphics in `using` blocks so they are disposed even when an exception is thrown. I could also hoist the repeated gray and green pens into shared fields built once per form, or move the arrow drawing into `OnPaint` instead of painting through `CreateGraphics()`. All of those are reasonable, but each one changes structure or painting behaviour, and this task is only about dead allocations. I keep the existing explicit-dispose style so every handler stays a minimal edit, and I leave the broader refactor for separate work.

Nothing else should need to change. The remaining pens keep their colours, widths and end caps. The `DrawLine` coordinates are untouched, and the enabling of `dismantmodule`, `panelThermal`, `panelMechanical`, `panelPyro` and `Checkboxslag` stays the same. One detail worth noting is that `dgreenpen` is gray despite its name. I leave it alone, because renaming or recolouring it would change what the user sees.

For verification, the important point is that the rendered arrows and the panel enable states after each checkbox toggle are identical to what they are now. A manual pass clicking every yes/no checkbox and comparing the drawn flow against the current build covers that. If there is a way to measure GDI object counts, repeated toggling should show fewer transient handles per click and no growth. A clean build with no unused-variable warnings in these handlers is the quick structural check.